A shipped boat box currently reports that it delivers at once ("Delivers in 0 minutes"), so the boat is back with its rewards immediately. Boats should instead sail for their trading time, and the box tooltip should show the real wait ("Delivers in 30 minutes" in the test data). While the boat is under way, the player should see a countdown and be able to call it back early by paying crystals. The price should follow the time left, in line with the other skippable timers.

Today the boats test ships the first boat's two boxes and expects the tooltip on a shipped box to read "Delivers in 0 minutes". So the trading time is either zero in the test tables or not applied when a box closes. The boat reaches SupplyDone with its Boat-Receive part active, and the test then goes straight back to the pot and collects the rewards. Nothing exercises a boat that is still travelling, and the RemainTime panel and its Button-Skip are never checked.

I want the boat to take its trading time, which the tooltip shows as 30 minutes. Skipping it should cost crystals from the shared time-cost table rather than a boat-specific formula. That table is being filled with ascending minute bands, and 30 minutes falls in the band costing 5, so the skip button's Qty label should read "5". Using one table keeps boats consistent with crops, which now also charge from it (5 minutes for 2). The band comparison needs a careful look: the time left is "up to" a row's minutes, so exactly 30 must land in the 5-crystal row and not the next one. Because the countdown runs while the test waits, the time left drops just under 30, which still lands in that row.

The test should pin down three things. The skip button becomes active and shows 5. Pressing it brings Boats[1].RewardAt to or before NetworkManager.Instance.Now and takes exactly 5 crystals off Me.Money.Crystal. The RemainTime panel then hides itself. The later part of the test, where the player collects rewards at the pot, should still pass once the boat has been called back.